WorkingMessage exposes the ProgressMessage it wraps through a public property. Outside code has no reason to reach into it, and the getter widens the class's public surface. The wrapped message should stay internal to WorkingMessage, and logging on completion should behave as it does today.

Today WorkingMessage stores the ProgressMessage it is built with in a public get-only auto-property, Message. The only internal use I can see is the completion log, which reads Message.Status for "Work done: {0}". The other members the class offers are the static Active list, Logger, Cleanup and Send, and none of them needs the wrapped message exposed. I want the message kept in a private readonly field that the constructor sets and the log call reads. A private get-only property would also work, but a plain field is simpler and says clearly that this is internal state.

Removing a public member can break callers. I still need to search the project for any use of WorkingMessage.Message. The log text and the Status it prints do not change, and a null Logger is still skipped. A test should confirm that completing work logs the message's Status exactly as before.